In the SendSync RF test control, a saved command record with fewer than three colon-separated parts still shows its name in the command combo box. Picking it throws a KeyNotFoundException. Malformed records should not be offered for selection at all, so users can't crash the control.

The loading loop splits each entry of commandArray on colons and drops empty entries. It stores commands[name] = part1 + ":" + part2 only when the split gives at least three parts. The commandNames.Add call sits outside that guard, so every record's name reaches the combo box, including ones never put in the dictionary. The existing comment already admits this: choosing such a name makes the selection handler look up a missing key and throw. I could make the handler use TryGetValue instead, but then the user still sees entries that do nothing. Filtering at load time keeps the dictionary and the list in step.

So I'll move the name add inside the length check and update the comment to match. One edge case: an entry that is empty after splitting has no first part. It also fails the check, so it is skipped. Duplicate names behave as before, because the dictionary overwrites and the list still gets both. A test should load a mix of valid and short records and assert that only the valid names appear in commandNames and in the combo box.